When I pick a file that is not an image as a book's photo, message 118 appears, but after that, saving the record does not finish properly. It should save normally, with no photo and no stray copies left in the archive's Foto folder.

Right now the routine copies the chosen file to a temp name and sets txtFoto.Tag to that temp file name. Only after that does it try to load the copy with Image.FromFile and build the square preview. When the file is not an image, the load throws and message 118 appears. By then the Tag already holds a file name even though nothing loaded. The save path probably reads that Tag and treats it as a pending photo to move into the Foto folder. That would explain why saving stalls or why a bogus file shows up. If I set the Tag only after the image has loaded and the preview is built, the failure path never marks a photo as chosen.

I would rather move that one assignment than add cleanup in an error handler. The Tag then stays empty on every path where loading fails. The orphan temp copy may still need cleaning up separately. The test should pick a non-image file for both btnFoto and btnFoto2. It should then save, check that the save completes, that C2 is stored, that Foto and Foto2 are empty, and that the Foto folder has no files.